The Wsm application files have built up many using directives that no longer serve any purpose. They point at namespaces such as controller APIs, data converters, domain events, exception handling and repository interfaces that the code does not use. This clutter hides real dependencies and ties the project to namespaces it doesn't need. The wanted outcome is that each file imports only what it actually uses, with behaviour unchanged.

This file opens with a long block of using directives. Besides the System ones, it pulls in namespaces like Application.Wsm.ControllerApi.implement, Application.Wsm.DataConvert and its Implement, Domain.Wsm.DomainService.Interface, Domain.Base.ValueObject and Entity, Common.Tool.Common.Implement, Domain.Wsm.Event, Infrastructure.Repository.Base.Interface, PublicComponent.Common, Application.Col and Common.Tool.ExceptionHandling. As far as I can tell the class body relies only on AutoMapper, Domain.Common.Contract and Implement, Entity, SqlClient, Transactions and the System basics. The rest look like leftovers and probably resolve nothing the file references. I trim those and keep the ones still in use. I treat the sibling Wsm files the same way.

I prefer deleting the directives over suppressing the warnings or just reordering them, because the goal is to make the real dependencies visible. The risk is an extension method or type that is only reachable through one of the dropped namespaces. That would show up as a compile error, so the check is a clean build of the whole solution. No behaviour should change, and existing tests should pass untouched. If a dropped namespace is the only reason a project reference exists, that reference still needs a look.